The method that fetches the consumption sum for a group (defPosilkowDajSumeSpozyciaWGrupie) stores its answer in a local that defaults to zero and returns it after the finally block. The sibling API-call methods return the deserialized value directly. It should follow that same direct-return style, with no implied zero fallback.

Right now the method declares `decimal result = 0`. It assigns the value from ReadAsJsonAsync<decimal> only when IsSuccessStatusCode is true, and returns `result` after the try/finally that cancels pending requests and disposes the client. The zero default suggests that a failed call yields 0. That is misleading, and it differs from the pattern I am applying across the other call methods, where the success branch simply returns the awaited deserialization.

I return straight from the success branch and drop both the local and the trailing return. The finally block still runs on return, so the client is cleaned up exactly as before. The edge case is the else branch. Once the trailing return is gone, that branch must not fall through, so I need to confirm that it throws or returns on its own; otherwise the method will not compile. A test should pin down that a successful response returns the server's decimal, and that a non-success response does not silently produce 0.